The project is introducing its own scene-management type named SceneManager, which makes the bare SceneManager references in the parent-scope registry resolve to the wrong type. Subscribing to and unsubscribing from Unity's scene-unload event must keep working, so stale scopes are still dropped.

Start subscribes OnSceneUnloaded to SceneManager.sceneUnloaded, and Stop clears _gameObjectToParentScope and _sceneToParentScope and then unsubscribes. Both rely on the bare name SceneManager resolving to Unity's class through a using directive. The code sits in namespace Telbenix.Core. A type with the same simple name in the enclosing namespace probably takes precedence over one brought in by a using, so these references would bind to the project type. That type has no sceneUnloaded event, and the build breaks.

I will fully qualify both references as UnityEngine.SceneManagement.SceneManager. That is more local and less surprising than a using alias, or than renaming the project type that the rest of the work depends on. Scene stays unqualified because nothing new clashes with it. The subscribe and unsubscribe must name the same event, or the handler leaks across Start/Stop cycles. Other files that use bare SceneManager probably need the same look. A test should confirm that unloading a scene after Start removes its entry from _sceneToParentScope, and that after Stop the handler no longer fires.